When bonus messages come quickly, a text mesh gets reused for a new message while the earlier message on that mesh is still being shown. The earlier message keeps moving the mesh and then fades or hides it, so the new message jumps, drifts at double speed, or vanishes early. A newer message should fully take over its mesh: it should move and disappear on its own timing, with no interference from whatever was shown there before.

Today DisplayTextMesh runs as a coroutine per message, and the meshes are handed out by index via NextTextMeshIndex. Nothing records which coroutine currently owns a mesh. When an index comes round again before the old coroutine's wait loop ends, two coroutines drive the same BonusTextMeshes entry. Each frame both add TextMoveSpeed * Time.deltaTime to its position. The older one reaches its fade threshold, SecondsBeforeDisappear/10f before its own timeToWait, ahead of the new one, and it lowers the alpha and probably hides the mesh out from under the newer message.

I'll keep a per-mesh use counter, sized to BonusTextMeshes.Length and set up alongside OriginalScale. Each coroutine increments its mesh's counter on entry and keeps its own ticket. Inside the wait loop it exits with yield break as soon as the counter no longer matches, so it never moves, fades or hides a mesh it has lost. I could instead store Coroutine handles per mesh and StopCoroutine the old one. That needs extra bookkeeping wherever DisplayTextMesh is started, and it ties the fix to those call sites. The counter keeps everything inside the coroutine. StartCoroutine runs the body up to its first yield right away, so the newest launch always holds the highest ticket. The array only exists after that initialization runs, so a message displayed earlier would fail, and that start-up order still needs a look.

A test should show two messages on the same index in quick succession. It should then check that the second one moves at the normal speed, does not fade early, and stays visible until its own timeout.